In the launcher text renderer, `#C` colour codes are ignored in some parts of a string, and line endings with their alignment shifts are not always applied. This happens especially around `'\n'` and at the end of the string. Text should colour, wrap and align the same wherever these markers appear.

Inside the per-character loop, the `#C` check sits in an `else if` chained to the preceding tag branch. So it only runs when that earlier outer condition fails, and colour codes at many positions are never recognised. The line-end test is also nested inside the block that handles the current character and updates `maxHegiht`. When that block is skipped, no line is closed, the horizontal alignment shift (`fModifyX`) is never applied, and `drawy` is not advanced. I plan to make the `#C` test an independent `if` and move the closing brace so the line-end check runs on every iteration.

Running the check every time exposes one edge case. If the string ends in `'\n'`, the character before it already closed the line through the `str[i + 1] == '\n'` test. The `i == str.Length - 1` test would then close an empty line a second time and add another `maxHegiht + 4`. So I exclude a final `'\n'` from that condition. Tests should check: `#C` in the middle of a string, centred multi-line text, a trailing newline, and width-based wrapping.